The pre-costing test reaches a saved costing by calling the form's EditRetrive directly with the internal id. It never checks what a user does: type the costing number into the cost-number box, press Help, and confirm the pick. That lookup path has no test, so a break in finding a saved costing by number would go unnoticed. The test should open the saved costing through that lookup, check that it resolves to the right id, and then read it back and delete it as before.

Today APreCostingIsSavedReadBackAndDeleted saves a pre-costing, keeps its id as costNo, opens a second FrmPreCosting and calls again.EditRetrive(costNo). That skips the screen's own way of finding a costing. A user types the number into txtCostNo, clicks Help, and answers OK. I want the test to take that path. I put saved.Rows(0)("CostSno") into txtCostNo, click Help inside Answering(..., "OK"), and assert that the id in txtCostNo.Tag, converted with CInt, equals costNo. The existing checks on style, buyer, season, garment and the fabric grid then confirm that the right record loaded.

The help lookup probably filters on the company's financial year, read from tblParameters. The fixture doesn't set it, so the lookup could find nothing or pick the wrong year. I add an update of tblParameters to FinYear '2026' for CompanyId 1 to the per-server setup queries. CompanyId 1 matches gblCompDet.CompanyId, which the setup already uses. I still need to check that the save writes that same year and that tblParameters already has a row for company 1. An update on a missing row would quietly do nothing.

Asserting on the Tag matters. Without it, a lookup that loads nothing would only fail later, in the field checks, and the failure would be hard to read. I also update the comment above the test so it describes the new flow.